When a survey is handed to the Record Survey screen from the survey list and the user then picks a different survey, closing a vendor's record popup jumps the screen back to the handed-over survey. The survey the user picked should stay current.

Today BindViewWithContext reads "Survey ID" from WorkItem state. Whenever that value is non-empty, it overwrites _mainViewedGuid. The key is never cleared, so it lingers after the first bind. The vendor popup close handler calls BindViewWithContext(False) to rebind. Its comment even says a survey ID in state takes precedence over the one captured by SetViewContext. So once the survey list hands a survey over, every later rebind snaps back to it and ignores the user's navigation.

The fix is to treat the handed-over ID as a one-shot: consume it, then remove the key from state right after parsing it. Later rebinds then fall through to the _mainViewedGuid that SetViewContext captured. I still need to check whether anything else reads "Survey ID" from state after that first bind. The comment in the close handler needs updating as well.

A non-GUID string still throws FormatException before the removal runs, so that behaviour doesn't change. The test should open the screen via the survey list handing over AnnualSurvey and confirm it is current. It should then switch to SpotSurvey, open and close a vendor popup, and assert SpotSurvey remains current.